The test suite covers the same scenarios more than once. A version 9 USB driver saved without port fields gets its own test in the animation files input tests, apart from the migration test that already opens a version 9 project. Several screen tests also repeat setup or helpers locally. Each scenario should be covered once, in the suite where it belongs, without losing any of the checks.

The animation files input tests hold a test that writes a version 9 project with a single "Jaw Driver" that has only a name and a Serial communication type. It opens the file through the file browser, switches to Hardware mode, runs 30 frames, and asserts a baud rate of 115200 and no exception. That is migration behaviour and sits in the wrong fixture. The migration tests already open a version 9 file, so the right home is there. I'm adding a second "Spare Driver" without port fields to their Version9 project, opening the driver tab for 30 frames, and checking that both drivers load in order.

The move means deleting the test from this file. Nothing else here changes. The 115200 default assertion has to survive in the migration test, because that default is the edge case being pinned: a USB driver saved with no port settings must open with default ones and draw its hardware tab without throwing. While I'm at it, the Open and Text helpers move into SceneTest so every suite shares them. I also fold the single-purpose drawer-height test into the existing joint offsets screen test.